Several test classes keep their own copies of the same helpers. One builds a scene's objects when that scene loads; another captures what the game writes to the console. The scene-building hook in the headquarters and archive tests is a problem. If a test registers a build for a scene that never loads, the hook stays attached after the test ends. A later test that loads that scene then gets stray objects. I want one shared version of each helper, and I want every pending scene build to be dropped when its test finishes, so tests cannot leak into each other.

Today HeadquartersArchiveTests has a private static OnLoad(SceneIndexEnum, Action). It subscribes a handler to SceneManager.sceneLoaded. The handler ignores any scene whose name does not match. On the first match it unsubscribes itself, makes the loaded scene active, runs the build, and restores the previous active scene. Removal only happens on the matching load. Several tests register builds for popups like HardCurrencyConfirmPopUp, SectorCompletedPopUp or ReputationLevelUp just before the action that should open them. If an assertion fails first, or the popup is never opened, the handler stays on a static event. It would then fire in whichever later test loads that scene, building objects that test never asked for.

ServicesTests has its own scene hook, SceneHolds, which probably does much the same and needs a look. It also has a Log helper for capturing console output, and StartTests has an identical Logged. All three are copies of one idea, and none of them is in a place that knows when a test ends.

GameTest already implements IDisposable and already unsubscribes its own OnSceneLoaded in Dispose, so the base class is the natural home. I'll add a protected OnSceneLoad there. It keeps the exact behaviour of the current OnLoad: match by name, remove itself on the first match, and swap the active scene around the build. It will also record every handler in a per-test list, and Dispose will unsubscribe all of them. Handlers that already fired have already removed themselves, and removing a delegate that is no longer subscribed does nothing, so Dispose does not need to track which ones ran. I considered unsubscribing in a finally around each test body instead. That would work, since the frames RunUntil drives all run inside the test body, but it needs a finally in every test. Clearing the event wholesale would also remove handlers the test class doesn't own.

The shared method takes a scene name string rather than SceneIndexEnum. ServicesTests refers to "RateUs" by name, and the base class shouldn't assume every scene is in the enum. The headquarters call sites will pass SceneIndexEnum.X.ToString(), which is the same comparison the old code made inside the handler. The private OnLoad goes away. I'll move Logged into GameTest as a protected static and drop the copies in StartTests and ServicesTests, renaming ServicesTests' Log calls to Logged. ServicesTests' SceneHolds call for "RateUs" becomes OnSceneLoad, and its helper can be deleted once I've checked it has no extra behaviour.

Two edge cases matter. First, the openStation lambda registers a fresh build every time it is called. Each registration is consumed by the next PoliceStationPopUp load, and any unconsumed one is now cleaned up at Dispose. Second, if two builds are registered for the same scene before it loads, both fire on that one load, exactly as before. I'm not changing that. GameTest needs a using for UnityEngine.Events for the UnityAction type.

A test should pin this down. It registers a build for a scene and never loads it, then loads that scene in a fresh test instance and asserts that the builder did not run. Alongside it, the existing headquarters tests should pass unchanged, showing that the first matching load still builds with the loaded scene active and then restores the old one.